In the sticky-note text rendering code, the hem decoration (DecorationType 2) stores its gap in a local variable named `mayuGap`. The value comes from `GetHemGap()`, and the same branch already uses `hemPos`, so the name `mayuGap` is unclear and inconsistent with what it holds. Anyone reading the size calculation or the outline drawing has to stop and work out that "mayu" means the hem gap. The local should carry a name that matches its source and its neighbours. Behaviour must not change: the same sizes and the same outline drawing.

There are two places in this file that handle DecorationType 2. Both call `GetHemGap()` and keep the result in a local named `mayuGap`. The sizing path adds twice that gap to the result's width and height. After that, the size is held at a minimum of 8x8, as the comment there says. The drawing path draws the text eight times with `decoBrush`. Four copies sit on the axes at the full gap, and four sit on the diagonals at half the gap. The positions go into `hemPos`. So the surrounding names all say "hem", and only the gap local uses a different word. That word is unclear, and it hides the link between the value and `GetHemGap()`.

I'll rename the local to `hemGap` in both branches. It matches the getter, it matches `hemPos`, and the comment already talks about "the gap". A shorter name like `gap` would also read fine inside the branch. But `hemGap` keeps the two branches easy to search for together and says which decoration the gap belongs to. I won't pull the eight draw calls into a loop or a helper while I'm here. The job is a rename, and keeping the expressions untouched makes it easy to see that behaviour is the same.

The only real risk is missing one occurrence and leaving the build broken. In the drawing branch the name appears in every offset, including the halved diagonal ones like `-hemGap / 2`, and each one has to change. Each branch declares its own local, so the two renames are independent and there's no shadowing to worry about. The integer-division note in the comment still holds exactly: with a gap of 1, the diagonal copies land at offset 0. I'll leave that comment as it is. Nothing outside these two blocks should refer to this local, but a quick search for "mayu" across the project is worth doing in case the same name turns up elsewhere.

A test should confirm nothing changed. For DecorationType 2 and a given gap, the measured size should grow by twice the gap on each axis and still respect the 8x8 minimum. Comparing the rendered outline before and after for gaps of 1 and larger would confirm the eight offsets, including the diagonal copies collapsing to 0 when the gap is 1.